When a new expense has an amount of 0 in a foreign currency (dollars for a user who works in euros), the exchange-rate screen must still accept a desired amount typed in the user's currency. The typed value should stay as entered and the rate should come out as 0, with no error and no reset. Nothing checks this edge case today, so a regression could slip through unnoticed.

The exchange-rate screen (ExchangeRateEditViewModel) works out UserConvRate from the expense amount and the UserDesiredAmount typed by the user. When the expense amount is 0, the ratio is a degenerate case. Depending on how the calculation is written, it could divide by zero, produce NaN or Infinity, or overwrite the typed amount while recalculating. The correct outcome is that UserDesiredAmount keeps "25" and UserConvRate reads "0". No other code changes here, so what I am adding is a test that pins this behaviour down, placed with the other ExpenseEditTests.

The test walks the real flow instead of building the rate view model by hand. It uses Screens.Open, seeds the axes, creates and saves a report through IReportManager, and opens a new expense. It then picks the devise with ID 2, sets AmountTTC to "0", and runs EditExchangeRate. I first assert ShowUser so the user-currency fields are known to be active. Then I type "25" and check both properties together as a tuple. That makes a failure show the typed amount and the rate side by side.